The project no longer compiles: the lobby-toggle code in the manager reaches the semi-transparent background through `GameViewManager.GameView.ui`, which the type the property now exposes does not provide. The file also imports namespaces it does not use. I want it to build again with the lobby slide-in/out and background fade behaving exactly as before, matching the other game-view callers.

When the lobby is shown, the toggle code activates `SemiTransparentBackgroundCanvasGroup` through `GameViewManager.GameView.ui`. It then stores `GameViewManager.GameView` in a local `GameView` to tween the camera and fade the background. In the fade's `OnComplete`, it sets the background's active state to `_isLobbyVisible`. The property probably now returns a more general view type. Callers elsewhere use `ShowLargeCarousel`, `RefreshBoard` and `ShowMessage` through it directly, so those members are on it. The `ui` field, like `RadiusExtern`, is not. I'll cast to the concrete `GameView` at the three access sites, as the positioning code does for `RadiusExtern`. I could add `ui` to the general type instead, but that would push view internals into the abstraction just to serve this one menu. I'll also drop the `Lean.Localization` and `UnityEngine.TextCore` usings, which appear unused here, though I should confirm that.

The cast assumes the registered view is always the concrete `GameView`. If it ever isn't, this will throw instead of failing at compile time, so I should check where the view gets assigned. The `OnComplete` callback re-reads the property rather than using the captured local. I'll keep it that way so the behaviour doesn't change. A test should toggle the lobby both ways. Showing it should activate the background and fade it to 1. Hiding it should, once the fade completes, leave the background's active state matching `_isLobbyVisible`.